The cable conductor records in the project file data layer have no place for three pieces of data that the pin-out profiles in the global data layer are getting: the list of conductors in a cable, a reference to the wire tag (a GUID), and the total number of bundles in a layer (an integer). Until the project-side entity carries them, that data is lost or unreachable whenever a conductor record is loaded, bound or saved. The entity should expose all three as typed, nullable values with change notification. Its string view should also show them, so grids and imports keep working.

Today the CableConductors entity in AldaVio.ProjectFile.DAL routes each column through a column-setter with two branches. When the incoming value is a string, it assigns to the matching member of the string wrapper (`this.str`), as it does for CreatedOn, ModifiedOn and RepGUID. Otherwise a typed branch checks the runtime type name, for example "System.Guid" for RepGUID, and assigns only when the type matches or the value is null. Each column then has a virtual property backed by base.GetSystemX/SetSystemX. That property raises OnPropertyChanged only when the setter reports a real change. The nested string wrapper turns each typed value to and from text. None of this knows about a conductor list, a wire tag reference or a bundle count, so those columns are dropped on the way in and never surface.

The need comes from the data model. PinOutProfiles in GlobalDataAccess is gaining CableConductorList, TotalBundlesInLayer and WireTagGuid, and the project-side conductor entity has to hold the same data to stay in step. I will add all three to the project entity and follow each existing layer exactly rather than inventing a separate access path. That means a string case for each in the string branch and typed cases for WireTagGuid (Guid) and TotalBundlesInLayer (Int32). The typed properties go through the same Get/Set helpers, and the string wrapper gets matching properties. CableConductorList is plain text, so like other text-only columns it needs no typed case. Bound UI and generic import code already expect this shape, so matching it is the least surprising choice.

The two GUID and string properties will use CableConductorsMetadata.ColumnNames constants. That means the metadata class has to expose those column names and carry their type mappings, and I still need to check that part of the file. TotalBundlesInLayer as written will use the literal column name "TotalBundlesInLayer". That works only as long as it matches the metadata name exactly; moving it to a constant later would be cleaner. The underlying table or schema also needs the new columns, along with any query or load code that selects columns explicitly. Those probably live elsewhere and need a look.

There are a few edge cases. In the string wrapper, an empty or null string maps to null for all three. A non-empty value goes through new Guid(value) or Int32.Parse. Malformed text will throw there instead of being ignored, which is consistent with RepGUID but worth knowing for imports. In the typed branch, a value of the wrong runtime type, say an Int64 or a decimal for the bundle count, is silently skipped because only an exact "System.Int32" match is accepted. The string wrapper's getters return String.Empty for null, so display code never sees null.

A test should round-trip each column both ways. Setting each typed property should read it back and raise the change notification once. Setting the same value again should raise nothing. Setting it through the column-setter with a string, with a correctly typed value and with null should all work. Setting the string wrapper should check that "" yields null, a valid GUID or integer string yields the typed value, and bad text throws. It should also confirm that a wrongly typed value passed to the column-setter leaves the property unchanged.